When a test host is asked to click a control by name, the lookup picks any visible object with that exact name even if it cannot be clicked, so a button that shows that name only as its label text is missed. A clickable match found by label should win. A non-clickable object of that name should be used only when nothing else is found.

Today Find first looks for a visible object whose name matches and, when clickable is set, that has an IPointerClickHandler. If none has one, the null-coalescing fallback returns the first object with that name anyway. That fallback fires before the label search runs, so any same-named plain object shadows a real button that carries the name only in a TMP_Text label. That label path walks the parents for a Selectable, or for a click handler when clickable is set. I keep the strict by-name match first. I then let the label search run, and only after it do I fall back to a non-clickable object with that name. Per my comment, the click on that object then reports that it cannot be clicked, so the user still gets a clear message. The ArgumentException still covers the case where nothing matches at all.

When clickable is false, the strict match already accepts any name match, so the order does not change anything there. A test should place a plain object named "Save" beside a button whose label reads "Save", and check that Find returns the button. When the name belongs only to a non-clickable object, the test should check that Find still returns that object and does not throw.